Reading non-consecutive parameters misbehaves in two ways. A reply with Resp_OK but no specific data crashes with a null reference instead of being treated as too short. Bit-flag positions from the later bytes of the 64-byte mask come back wrapped to wrong small numbers. Both should decode correctly.

When the basic response code is Resp_OK, the reader dereferences SpecificDataService.Length directly, so a null payload throws instead of falling into the same path as a frame shorter than 2 bytes. Guarding with a null check before the length test fixes that. The same pattern sits in the parameter description, other parameter access and object read/write services, so I'll apply the same guard there to keep them consistent.

The bit-flag loop walks 64 mask bytes. For each set bit it records (k * 8) - l into a List<byte>. Once k goes past 32, that value exceeds 255 and the byte cast silently wraps, giving duplicate, wrong indices. Widening the list and the cast to ushort covers the whole range. Whatever consumes bitFlag probably needs its type widened to match, as possibleValue becomes ushort[] in the shared definitions; that still needs a look. Tests should cover a Resp_OK reply with null data returning cleanly, and a mask bit in a byte past the 32nd decoding to its true index above 255.